Installation logs are recorded while setups run, but nothing ties a log back to the installed program it produced. When someone looks at an installed desktop program, they should be able to find the most recent installation log that created that program's uninstall registry entry. Store apps have no such entry and should simply match nothing.

Today an InstallationLog holds entries, including ones of kind UninstallEntry with action Created and a registry path under the Uninstall key. An AppPackage for a desktop program carries a Fullname such as HKLM32\{ABC}. I need a matcher that derives an identity from the package and picks the newest log, by StartedUtc, whose created uninstall entry matches that identity. Comparing the final key segment looks sensible, since log paths use HKLM\SOFTWARE\... while the package uses a shortened hive prefix that probably encodes 32/64-bit. Registry keys are case-insensitive, so the match should ignore case. It must still compare the whole segment, so {ABCD} never matches {ABC}.

For AppX packages the identity should be empty, and an empty identity should match no log. The test should use three logs: an older case-variant match, a newer exact match, and an even newer log with a longer, non-matching key. It should assert that "new" is picked, and that a Store package yields an empty identity. How callers in the UI use this still needs a look.